When a workflow is deleted, its suspended or running process instances, meaning those of the XAML versions released from it, should count as related objects and go with it. Completed or terminated instances should not. Without this, deleting a workflow can leave live process instances behind. A test should prove this for the delete flow behaviour.

The delete behaviour registered for DWPWorkflowType, DeleteFlowBehavior, already exists. Its neighbouring test covers the workflow being deleted with its drafts and the compliance rules that start it. What I want to pin down now is that GetRelatedObjects also reports unfinished process instances. I'll seed a database from the 001 seed.sql script. In it, Sample.Approval 1.0 has three instances. P1 is suspended, P2 is completed and P3 is terminated. The related set for that workflow should therefore be exactly P1, by its Guid and by the process instance type Guid. A second workflow has no unfinished instances, and its related set should be empty.

Status filtering is the edge case. Only suspended or running instances qualify, and the three seeded instances pin that down. Matching also has to go through the XAML versions released from the workflow, not the workflow row itself. The behaviour's query probably needs a look to confirm it joins through the released versions. The seed file has to be copied to the test output directory under 001.